Saving the same stock-out twice in the older (non-new) stock-out mode posts the issues again for detail lines that were already posted on the first save, so the receiving warehouse gets duplicate stock. Each detail line should post exactly once, however often the stock-out is saved.

Right now InsertOrUpdateItemStockOut saves every detail line that has an ItemID and then, when isNewStockOut is false, hands the whole detailItems list to CreateItemStockMasterFromStockOut_for_PP with the route's CodeAttr06 as the target warehouse. A second save of an unchanged stock-out repeats that posting for every line. The lines already carry __IsNew, so I plan to capture the new ones before the save loop runs. That ordering matters, because the flag is probably cleared once a row is persisted. Only that subset goes to the posting call. I prefer this to checking for existing stock-in rows inside the posting routine, since the save already knows which lines are new. The transaction and commit stay where they are, and I'll update the comment to match.

The existing PO-SUB test should save the same detail line a second time and must not throw. After a repeat save, posted stock should still reflect the line only once.